The Android code has small bits of noise that make it harder to read and that analyzers flag. These include an SDK version check that casts to int and compares against a bare number, values assigned and then at once overwritten, a redundant cast, and doubled semicolons. The cleanup should remove them and leave behaviour unchanged.

In this activity the status bar colouring is gated by casting Build.VERSION.SdkInt to int and comparing it with 21. The comment already explains that 21 is where status bar colouring arrives. Comparing against BuildVersionCodes.Lollipop says the same thing without a magic number or cast. The condition stays greater-than-or-equal, so the branch runs on the same devices. Inside the RunOnUiThread callback, mylistitem is set to a new List<TopicDataStruct> and then immediately replaced by the result of dbr.GetDataJava. That first allocation is dead, so I drop it. The adapter still gets whatever GetDataJava returns.

The same pattern turns up in other files. In the ORM class, output1 is initialised to an empty string and then reassigned to the Personal folder path. In the view holder, a cast wraps a generic FindViewById that already returns CardView. The AptiResultData assignments end with stray extra semicolons. All of these are purely cosmetic. No test should change, and the check is simply that the topic list, status bar colour and database writes behave as before.